In the note clicker, the local variable that holds a judgement window is named `func` or `func1`. In fact it is a tuple: a threshold, a callback, and a value passed to `OnNoteClick`. The name suggests a delegate, which makes the hit-judgement code harder to read. It also makes it easy to misread `Item2()` as the whole action rather than one part of the window. This happens in the offset-based hit check and in each of the several hold/reverse branches that use the last window. I want these names to say what the variable holds, with no change in behaviour.

Today the offset check takes the first entry of `judgementWindows` whose `Item1` is at least `Math.Abs(clickOffsetMs)`. It stores that entry in `func1`, calls its `Item2()`, and passes its `Item3` with the offset to `NoteClicker.OnNoteClick`. Several later branches follow the same pattern for held notes. Each one checks `isHolding` together with a specific `note.type` (Reverse, HoldEnd, HoldStart or Normal) and sets `isHolding`. It then takes `judgementWindows.Last()` into a local called `func`, invokes `Item2()`, raises `OnNoteClick` with `Item3`, and returns.

The problem is only the naming. `func` describes one field of the tuple, the callback, not the tuple itself. A reader scanning these branches could easily think the variable is an `Action` and that `Item2`/`Item3` belong to something else. The value is really a judgement window: a threshold, the effect to apply, and the judgement reported to listeners. Calling it `window` matches the collection it comes from and makes `window.Item2()` read as "apply this window's effect".

I also weighed bigger options. I could replace the tuple with a named record or struct, or pull the repeated "take last window, apply, notify" block into a helper. Both would clarify more. But changing the element type of `judgementWindows` affects its declaration and every place that builds it, which probably lives elsewhere in this file and would need a look. A helper would change the structure of six nearly identical branches, and that deserves its own review. A plain local rename is local to each scope and cannot change behaviour, so I'm keeping to that.

Edge cases are minimal. Each `func` sits inside its own `if` block that ends in `return`, so renaming all of them to `window` gives no duplicate declaration within one scope. I do need to check that no enclosing scope already declares a `window` local or parameter. C# would reject that as a conflict, and the compiler would catch it. The first hunk uses `func1`, probably because a `func` existed nearby once. It can become `window` as long as nothing else in that method uses the name. `First` still throws if no window matches, and `Last` still throws on an empty list; I am not touching that.

Nothing else needs to change: no public member is renamed, and `OnNoteClick` keeps its arguments. Existing tests around judgement should pass unchanged. If any exist, the useful ones pin down two things. First, an offset inside the ok range picks the first window whose threshold covers the absolute offset, and raises `OnNoteClick` with that window's `Item3` and the raw offset. Second, each hold branch uses the last window and leaves `isHolding` in the expected state.